Calling PavementSurfaceTypeNames on the data context interface without a category should list every surface type, the same as the AvailableLayerModels filters do. Today the interface's default names the All category, which no longer matches the "no filter" value the rest of the code uses.

The interface declares PavementSurfaceTypeNames with Category defaulting to SurfaceOrStructureTypeCategories.All. Elsewhere the "no filter" sentinel is now UNKNOWN. AvailableLayerModels defaults to UNKNOWN and skips the surface-category clause when the value is UNKNOWN. The implementing data context is making Category optional with UNKNOWN as its default. The All member is probably gone from the enum, so the interface would not compile. Even if All still exists, VB probably needs the interface and the implementation to agree on optional defaults for the Implements clause to hold.

So I am changing only the interface default to UNKNOWN. I am not adding a separate All value back, because AvailableLayerModels treats UNKNOWN as the catch-all. I still need to check that the implementation's Get branch treats UNKNOWN as "every category" and not as an empty result. A test should call the property through the interface with no arguments and confirm it returns the full surface-type list, with descriptions on by default.